When a process image rebuild throws, the error is reported, but the dirty state is cleared. AutoRebuild then never retries until something else marks a slave dirty, so a transient failure leaves a stale mapping in place indefinitely. Failed rebuilds should be retried automatically, with every slave regenerated.

In the catch block of EcProcessImage.Rebuild(), the code notifies the app instance with EErrInternal, logs the exception, sets IsDirty to false and returns false. The old comment spells out the consequence: the previous description and mapping stay, and AutoRebuild does not try again until a slave is dirtied. Clearing the flag on failure is the cause. Simply leaving IsDirty true would make AutoRebuild retry, but probably only with the slaves that were already dirty. If the failure came from partly updated per-slave state, that retry could hit the same problem.

So on failure I walk _device.Slaves, call MarkPiSlaveAsDirty on each one, and then set IsDirty to true. The next retry then regenerates every slave from scratch. The comment needs rewriting to match. One risk is a failure that never clears: AutoRebuild may then retry repeatedly. I still need to check how often it runs and whether Notify would flood. A test should make Rebuild throw and then assert that IsDirty is true, that every slave is marked dirty, and that the old mapping is still in place.